The report screens fill their default date range (1 April of the current year to 31 March of the next) with fixed day-first text. On machines with a month-first culture, that text is misread or rejected when the search parses it. The defaults should work under any regional setting.

Right now the constructor builds txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear. The report later reads these boxes back with Convert.ToDateTime under the current culture. Under a month-first culture, "01/04/Y" becomes 4 January. "31/03/Y+1" has no month 31, so it probably throws. The cause is that the hard-coded format and the parse culture are independent of each other. I could pin parsing to a day-first culture, but users type their own dates into the same boxes in their local format, so forcing one format would break what they enter. The better fix is to build real DateTime values for 1 April and 31 March of the next year and write them with ToShortDateString. That way the written text and Convert.ToDateTime use the same culture.

The same pattern repeats across the other report controls, so each one needs the same fix. The comments that describe the text as day-first also need rewording. A test should set a month-first culture and a day-first culture, run the constructor, and check that parsing txt_from and txt_to gives 1 April of CurrentYear and 31 March of CurrentYear+1.